When the cache check for a screen's parameter list fails for a given version, the returned result is empty: it has no value and no violations, so callers can't tell why nothing came back. The result should carry the check's violations when that check fails.

Right now the method evaluates CheckCacheListeParamEcran(versionId) inline in the condition, and only when _listeParamEcran is not null. If the check succeeds, or the list is still null, it merges ObtenirElement(ecranId, versionId) into br. If the check fails, the returned BusinessResult is thrown away and br goes back empty. The comment even admits that none of the check's violations are kept. That is the gap: a failed check gives the caller silence instead of a reason.

My fix is to keep the check's result in a local that stays null when _listeParamEcran is null. That way the short-circuit behaviour holds and the check is still not called in that case. When the check fails, I merge it into br with br.Merge(check). I'm not calling the check twice, because it touches shared cache state. The null-list path and the success path behave exactly as before. A test should pin down that a failing check yields no value but carries its violations, and that with a null list the check is never called.